The XML summary comments on the test classes cite "job" numbers, for example "(jobs 3, 12, 14)" and "(job 20)". Nothing in the code defines these numbers, so readers cannot make sense of them. Each summary should describe what its class covers, without opaque references.

Right now the summaries on DriverTests and ErrorCodeTests end with parenthetical job lists. DriverTests has "(jobs 3, 12, 14)" and ErrorCodeTests has "(job 20)". The descriptions before those parentheses already say what each class exercises. For DriverTests that is Init, Validate, queues and Put of the three drivers as a host uses them. For ErrorCodeTests it is the layered result codes and how the threshold masks split them. The job numbers point to some numbering the reader has no key for. They add noise, and they will go stale if that numbering moves. I could explain the numbers instead, but nothing in the code tells me what they mean, so I am dropping them.

CommandTests and HostTests carry the same kind of suffix, so I am cleaning those summaries in the same pass for consistency. Only the comments change. The class names, attributes and test bodies stay as they are, so no test behaviour shifts and no new test is needed. I should still search for other "job" references.